Several locals and fields in the scan-store view code have names that say something other than what they hold. This makes the code misleading to read and review. In this view model there are three. The cached setup field is called `setup2`, though there is only one setup. The angular resolution reprojected to 10 m is named as if it were in millimetres. The preview width is named `nPixPerDeg` although it is a pixel count with 20 added. I want these names to match their meaning, with no change in behaviour.

The feature-table getter caches the setup in a field named `setup2`. It loads it lazily through `ScanStore.GetSetup` and then reads `InstrumentType` from it to pick the scanner type. The "2" suggests a second setup, but there is only this one field, so plain `setup` is the honest name. In the quality calculation, `res10mm` holds the result of `ReprojectDistance(Distance.FromMeters(10))`. That is the resolution at 10 metres, so the "mm" suffix is simply wrong; `res10m` fixes it. In the preview request, `nPixPerDeg` is `Math.Round(407.4366543152521 * DeltaAz) + 20`, cast to int. That is the width in pixels, not a pixels-per-degree factor. It sits right beside `height` and is passed as the width argument to `PreviewRequest`, so `width` reads correctly and matches its neighbour.

I keep this to renaming only. The expressions, the constant, the +20 that goes to the width alone, and the lazy-load order all stay as they are. The existing comments already describe that behaviour, so they need no rewording. I thought about extracting the 407.44… constant into a named value. I am leaving it out because it would widen the scope beyond names, and the comment already explains its role. `setup2` is a private field, so the rename is probably contained to this class. I still need to check for any other uses of it elsewhere in the file before renaming.

The same clean-up applies in sibling view files. There, `retVal` and `interNum` become `previewRequest`, `preview` and `pageIndex`. `IsLsa`, which actually returns true when a result has a correction other than `LsaCorrection`, becomes `HasNonLsaCorrection`. Since nothing observable changes, there is no new behaviour for a test to cover. The existing tests around feature-table lookup, quality index and preview requests should pass unchanged, and a successful build confirms no reference was missed.